When recording the server's verdict on a request item, the flag that decides whether the action ends as done or for review is named for the outcome, not for what the verdict says about the item. Likewise, the per-item flag that listing a request's items returns reads as "final" though it means the item is settled. Both names mislead callers. The names should say what each value means, with no change in behaviour.

RecordItemOutcome takes a final flag and a needsReview flag. It sends a Frozen action to Review when needsReview is true and to Done otherwise. The final = 0 guard keeps a repeated verdict from ending an action twice. The trouble is that needsReview names the effect, not the cause: the caller is saying the verdict records a fault on the item, and Review is what follows from that. I am renaming the parameter to recordsFault so call sites say what they know. The Review/Done choice, the Frozen guard and the SQL stay exactly as they are. ItemsOf has the same problem. Its third tuple element is called Final, which sits next to the final parameter above and invites confusion. What it really says is that the item has been settled, so I rename it to Settled. The column read stays final.

Since tuple element names and parameter names are part of what callers see, I need to find every call that uses named arguments for needsReview, and every read of .Final on an ItemsOf result, and update them. Positional calls compile unchanged, so I should still check that no flags are swapped. Tests should pin down that a final verdict with the flag set moves a Frozen action to Review, and that one without the flag moves it to Done. They should also check that a second verdict on the same item changes nothing, and that ItemsOf still reports settled items after a final verdict.